When the server connection drops while remote calls are waiting for replies, the calling threads hang forever on their wait handles, because nothing ever arrives to wake them. Waiting calls should instead return promptly with a clear failure that says the connection was closed. This matters because a dead socket currently freezes every caller that has a call in flight.

Right now each outgoing call registers an AutoResetEvent in WaitingList under its token and blocks on waiter.WaitOne(). The receive path puts the reply into ResultList and sets the matching event. If the AsyncSocketClient closes, no reply comes, so the event is never set and the caller blocks indefinitely. Both call sites then read ResultList[token] directly, which would throw a plain key lookup error even if something did wake them. The inner client already raises StateChanged, and we forward it to an external _stateChanged handler. So I'll also subscribe our own handler when the client is created. On CommunicationState.Closed it takes the WaitingList lock and sets every waiter.

I'm using the existing events rather than adding timeouts to WaitOne. A timeout would pick an arbitrary limit and still leave callers stuck for that long. Both wait sites then use TryGetValue under the same lock. A missing result becomes a TerminateException with the message "连接已关闭。", so callers get a meaningful failure. One edge case: a reply that arrives just before the close is still found and processed normally. Whether the existing cleanup of WaitingList and ResultList entries runs on this new exception path still needs a look. A test should start a call, close the connection before any reply, and assert that the call ends promptly with TerminateException.